The gesture recognizer's tap events are named Tap2, DoubleTap2 and SecondaryTap2. Many of its constants, flags and properties also carry misleading names, such as PressDelay and IsCursorVisible. The tap events should be named Tap, DoubleTap and SecondaryTap, and the rest should be named for what they mean. The tile-control touch test has to follow the event names so it still raises the gestures it means to.

The test raises events on the control by name through a Raise helper, passing "Tap2", "DoubleTap2" and "SecondaryTap2". It checks that a tap and a double tap both report the tile through TileClicked. It also checks that a secondary tap toggles Checked only once AllowChecking is true. The tile control's constructor wires the recognizer's Tap2, DoubleTap2 and SecondaryTap2 to OnTap and OnSecondaryTap. Those names are unclear, and so are many nearby ones. PressDelay is really the minimum distance from the centroid or pivot. IsCursorVisible controls whether pan feedback animates back. The pointer message constants and PointerFlags values are named and numbered in ways that don't say what they are.

I'm renaming the events to Tap, DoubleTap and SecondaryTap and updating the constructor wiring. I'm also renaming the constants, flags and properties in the recognizer and GestureTracker. Raise probably looks members up by name, maybe through reflection, so the test strings have to change too. Otherwise the test would fail to find the event rather than fail a compile. The assertions should stay the same: tap and double tap report the same tile, secondary tap is ignored until AllowChecking is true, and then it toggles Checked on and off.